In CalcPropertiesForLevel, the local that holds the emplacement properties being built is named egsPropertiesBase. "egs" has no clear meaning, and the name says nothing about what the object is. The method builds a level's properties, applies modifiers and the workshop damage bonus, then returns the result, so anyone reading it has to puzzle over the name. The variable should get a clear, descriptive name that matches its type. Behaviour must stay exactly the same. Related files are getting the same kind of naming cleanup.

CalcPropertiesForLevel creates an EmplacementPropertiesBase through CreateEmplacementPropertiesInstance and stores it in egsPropertiesBase. It sets _Level to the requested level, which can be 0, then clamps level to at least 1 to look up the level data. It passes the instance to UpdateEmplacementProperties and to the modifiers' ModifyEmplacementProperties. When the workshop condition holds, it also scales damage by 1.0f plus _EmplacementDamageBonus through ModifyDamageProperty. Finally it returns the instance. The only problem is readability. The "egs" prefix is unclear, and the name reads like a type name, not a description of what the value is.

I'm renaming it to emplacementProperties. That matches both the type and the neighbouring local emplacementPropertyModifiersBase, and it drops the redundant "Base" suffix. The variable is local, so every use sits inside this method: the _Level assignment, both modifier calls, the damage-bonus call and the return. Nothing outside the method can refer to it, so no other code has to change. I'll keep the existing comments about the level-0 clamping and the order the modifiers are applied in, because they still describe the code correctly.

There is no behavioural edge case here. The order of operations stays the same: level clamping, modifier application, then the workshop bonus last. No test needs changing. If one is wanted, it would check that CalcPropertiesForLevel(0) still reports _Level as 0 while using level-1 data, and that damage still includes the workshop bonus when it applies. Both should give the same results before and after the rename. The other files in this cleanup rename locals in the same way, such as the position vectors and the foreach loop variable.